Creating a BusinessCalendarDays from an existing ISBusinessCalendarDays leaves two wrappers sharing one COM object. Disposing either wrapper releases the COM object the other one still depends on, so the survivor breaks. Each wrapper should be independently disposable, and the other must stay usable after one is disposed.

The copy constructor casts impl to BusinessCalendarDays and stores its COM_INTERFACE straight into m_Impl. Both wrappers then point at the same runtime callable wrapper. The doc comment says that disposing either calls ReleaseComObject on it, which leaves the other holding a dead object. The cast requirement, with its InvalidCastException for a foreign implementation, stays as it is.

My fix is to give the new wrapper a reference of its own. When the source interface is non-null and Marshal.IsComObject is true, I take its IUnknown with GetIUnknownForObject, build a typed object from it with GetTypedObjectForIUnknown using src.GetType(), and then Marshal.Release the temporary IUnknown pointer so no count leaks. I still need to check that this actually yields a reference the other wrapper's ReleaseComObject cannot invalidate, because the runtime probably hands back the same cached wrapper for the same IUnknown. A null or non-COM source is assigned unchanged. The doc comment needs updating to match. A test should dispose one wrapper and then call a member on the other, in both orders.